The FRS calculator code still lives under the old FI.ZALVITRA namespaces and refers to the ZALVITRA-named helpers. The rest of the solution is moving to FI.FIC. These files need to follow, so that they compile and link against the renamed models, contracts and utility types.

This extensions class sits in FI.ZALVITRA.FrsCalculator. It imports FI.ZALVITRA.Models.FRPT and FI.ZALVITRA.Contracts.DataObjects.FRS. ReplaceAnycase calls ZALVITRAUtility.Replace with ZALVITRAUtility.CompareMethod.Text. The related code it depends on (FRPTService, BudgetManager, RPTCalcPreformation) is being moved to FI.FIC namespaces. The helper types become FICUtility, FICUserInfo and FICHostEnvironment. Once that happens, the old names here no longer resolve. I change only identifiers: the namespace, the usings and the utility class name. The arguments to Replace stay the same (1, -1, text compare), so case-insensitive replacement behaves as before.

I could alias the old namespace instead. That would leave two names in play, so a straight rename is cleaner. Other files also carry DORBERIA.ZALVITRA prefixes and need the same treatment. Anything else that still references FI.ZALVITRA needs a look. A build of the whole solution is the real check. A small test that ReplaceAnycase still swaps text regardless of case would confirm the utility mapping.